When a player joins a multiplayer game that is already running, the host saves the park and uploads it so the newcomer can download it. If the save fails (for example because the host's temp folder is gone) or the upload fails, the join simply stops. Nothing is sent to the joining player, so it waits forever. Instead, the host should kick that player so its client stops waiting and the failure is visible. We also want a test that walks through the client's real join handshake against a failing save and checks that the kick arrives.

Today PlayerJoinHandler.onGameSaved returns early when success is false, and its comment says the join ends with no further command sent. onSavegameUploadFailed has an empty body. On either path the joining client has said hello, registered, and said it is ready, and then never hears from the host again. The cause is that these failure branches have no outcome. The fix is to give them one. MultiplayerController already has kickPlayer for a networkPlayer, and it appears to return early unless the local player is master, which the host is. It is private, so I'll make it public and call it with networkState.player from both failure paths. I could have invented a new "join failed" command, but a kick is the existing way for the host to end a client's session, and the client presumably already handles it. A new command would mean client changes too.

For the test I want to reuse the existing room-tab start scenario rather than copy it. That scenario builds the install folder, the savegame, the host and guest clients and the download check. I'll move its body into a private helper, playHostsPark, which takes an optional continuation with the guest's PhotonNetworkClient and the list of commands the guest received. The continuation is invoked once the download assertions pass. The original test passes null. The new test passes a continuation that runs the join handshake the game's client performs. It sends HelloCommand, waits for WelcomeCommand, and reads playerID from it. Then it sends RegisterPlayerCommand with LinuxPlayer, names and that ID, and waits for ConfirmRegisterPlayerCommand. Then it sends ReadyCommand and expects a KickCommand. These command types are reached by name through the game assembly and Activator, since the test only needs to construct them.

Each wait pumps StandIn.EngineLoop.Run(1) and guest.update() with a short sleep. The loop is capped at 400 frames so a missing reply fails the assertion instead of hanging the run. After the cap, receive returns whatever Find gives, which may be null. Only the final KickCommand is asserted non-null. A missing WelcomeCommand would instead surface as an exception when its field is read, which is still a failure.

To make the save fail I point TMPDIR at a fresh GUID directory under the temp path that doesn't exist. The save then errors, and per the test's intent it shows its error window. That window needs UI prefabs, so I'll build blank ones with SceneryBuilderTests.blank for the windows controller, the error windows controller, the window frame with a CanvasGroup and titlebar, and the stacktrace error window. They sit under an inactive "Prefabs" object so they don't run. The finally block must restore TMPDIR and null those UIAssetManager references again. UIAssetManager.Instance is shared state and would otherwise leak into other tests.

The save also renders a screenshot, so the controller setup in the shared fixture needs a lightRig with a keyLight Light component. Otherwise the save path probably breaks somewhere other than the temp folder. That would make the test pass for the wrong reason, or crash before the kick. Adding the rig to the common setup is harmless for the existing test.

The test should pin down the observable contract: a client that completes the real handshake and hits a failed host save receives a KickCommand. It should not check any internal flag. I'm not exercising the upload-failure branch here. That change is symmetric and small, but worth noting as untested.